On the UI transition player, the public setting for the disappear animation should be named disappearAnimationClip, not disappearAnimationName, so that code and inspector setup elsewhere in the project can use that name. Disappear transitions must keep playing exactly as they do now.

Today the transition player exposes two public strings, appearAnimationName and disappearAnimationName. When it starts disappearing, it sets mStatus to Disappearing, stops its coroutines and starts PlayTransition. It passes disappearCoroutneFunc, the disappear string as pAnimationName, and OnDisappeared. The only thing to change is the field's name. Its default stays "disappear", and the value still goes to PlayTransition the same way. I'm leaving appearAnimationName alone because only the disappear field has to be reachable under the new name, even though the pair then reads unevenly.

The risk is Unity serialization. Inspector values are stored under the field name, so any prefab or scene that overrode the disappear string will probably fall back to "disappear" after the rename. I still need to check those assets and decide whether to keep the old serialized name mapped to the new field. I also need to search for any script that reads or writes disappearAnimationName. A check should confirm that disappearing plays the animation named in the renamed field and still ends in OnDisappeared.